On the credit note screen under Tools > Expenses, changing the tax combo puts the rate itself (for example 20) into the tax amount box instead of the tax owed on the net amount. Saving also leaves the credit note's total amount unset. Both lead to wrong credit note figures, so the tax amount should follow from the net amount and rate, and the total should be stored.

Today `cmbTax_SelectedIndexChanged` writes `GeneralUtils.FormatDouble(GetSelectedTax().Rate)` into `txtTaxAmount` whenever the net amount is non-zero. A net of 100 at 20% therefore shows a tax of 20 only because the net happens to be 100, and a net of 50 also shows 20. `DoCalculations` then runs along the tax-amount path, because `ContextChange` is set to `ContextChangeEnum.Tax`, so the wrong figure spreads into the total. I'll compute net × rate / 100 from `txtNetAmount.GetDoubleValue()` instead. That matches the percentage convention the tax helpers appear to use, where 100 at 20% gives 120. The zero-net guard stays, so an empty net leaves the tax box untouched.

Separately, the method that copies the form fields into the credit note sets net amount, tax amount, description and tax, but not `TotalAmount`. The saved total is therefore probably stale or zero. I'll read it from `txtTotalAmount`. A test should set net 100, pick the 20% rate, and assert that the tax amount is 20 and the saved total is 120. It should also try a net other than 100 to pin down the multiplication.